When posts are loaded several times in quick succession, for example after changing the sort option, an older request that finishes last can overwrite the newer results. The list shows stale data. Only the most recent load's posts should appear, and the loading indicator still has to clear.

Today the load method wraps PostsGetMethod in a delegate and hands it to Services.CallDbAsync with OnPostsReceived as the success callback and no error callback. Every completion runs OnPostsReceived, whatever its order. If two loads overlap and the first one returns after the second, its posts replace the newer ones. I want a per-instance counter, loadCount. Each load bumps it and captures the value, and the callback compares the captured value with the current one. Cancelling the earlier call would be cleaner, but the call as written returns nothing I can cancel, so I drop stale results on arrival instead.

A stale completion can't simply return. It still has to call Notification.StopLoading, or the indicator may stay stuck. Whether the indicator is counted or a simple flag needs a check. A failed load still never hides the indicator, and the comment should say so. A test should fire two loads, finish the first one last, and assert that the list shows the second load's posts and that loading stops.